In the vSphere binding model wrappers, Equals compares the stored JSON text with the other object's ToJson output while ignoring case, but GetHashCode hashes the exact text. Objects that are equal can therefore hash differently. Equality should be case-sensitive so it agrees with GetHashCode and hashed collections behave correctly.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers whose JSON differs only in letter case are equal under Equals but can land in different buckets, which breaks the Equals/GetHashCode contract. The comments even call this out. There are two ways to fix it: make the hash case-insensitive to match, or make Equals case-sensitive. I'll switch the comparison to StringComparison.Ordinal. Letter case in JSON values carries meaning, so treating "Foo" and "foo" as the same payload is the real bug. The whitespace and property-order sensitivity stays the same.

The same pattern repeats across many model files, and each one needs the identical switch. Each also needs the comments that describe the case mismatch trimmed, since that mismatch no longer exists. A test should check that two wrappers differing only in case now compare unequal. It should also check that identical text is equal and yields the same hash code.